The wire definition setting in the API does not build against the reworked core. The core unit classes have moved to a single length class, so diameters are no longer SMALL_LENGTH. Also, the name Property now resolves ambiguously. The wire definition must convert to the core definition again, the same as cables, flat cables and connectors.

Today ApiRPWireDefinition's conversion builds an RPWireDefinition. It wraps OuterDiameter in a core Property whose PropDef uses UNIT_CLASS.SMALL_LENGTH, and CoreSize in one that uses AREA. The new ApiObjectFactory maps API property types by unit class. It knows LENGTH but has no SMALL_LENGTH entry, so the diameter has to be tagged LENGTH or it will not round-trip to a LengthProperty. That factory also brings an API-side Property type into play. With both QUADATO.Harness.Core.Props and the API properties around, a bare Property becomes ambiguous. I add a using alias that points Property at the core class, so the constructor calls stay as they are.

The cable, flat cable and connector settings get the same alias and the same LENGTH swap; counts there move to COUNT. The wire has no count, so only the diameter changes, and AREA stays for CoreSize. The cable file's comment still names SMALL_LENGTH and UNITLESS_INTEGER and needs a look. A test should check that the converted OuterDiameter carries LENGTH and that CoreSize keeps AREA.